The selection-handling code in the pick loop and in the group-objects step uses meaningless local names, list2 and list3, for the references returned by the pick call and the ids returned by the group-objects interface. A reader has to trace each assignment to learn what these hold. The variables should get descriptive names so the logic is easier to follow, and behaviour must not change at all.

The loop calls UIDoc.Selection.PickObjects with isfMainFilter, statusPrompt and prevPickedRefs, and stores the result in list2. That list is then read in two places. First, each preselected host reference is checked against it, and one missing from the result counts as deselected. Second, after lastInPreSelected is cleared, it is walked again, skipping link references where LinkedElementId is non-negative. Further down, groupObjectsInterface.GetGroupObjects(checkList) returns ids into list3. Its loop replaces lastInPreSelected and checks newReferenceDict. The names list2 and list3 say nothing, and "2" and "3" hint at a list1 that it is unclear ever existed. So I am renaming them to pickedRefs and groupObjectIds, which match what they hold and sit well beside prevPickedRefs and newReferenceDict.

This is a pure rename: no types, calls or conditions change, and the separate null declaration followed by assignment stays as it is to keep the change minimal. I need every use of each name covered. For list2 that is the declaration, the assignment and both foreach loops. For list3 it is the declaration and its one loop. I should also make sure the new names do not clash with other locals in the same method scopes, which the compiler will catch. No new test is needed. Existing behaviour around deselection and group replacement should stay exactly the same, and a successful build plus a quick manual pick session would confirm it.